The repositories and helpers refer to the same device types and drop-limit kinds by different names, such as Load, IC, CurrentLoad or CurrentGenerator for IC loads, many of which probably aren't members of the enums. Every reference should use one consistent set of names, so the project builds and classification, criteria lookup and serialization agree.

In this repository, the default network model sets `DcDropLimitKind` to `DropLimits.Both`. The drop-limit switch elsewhere only handles `Custom`, `ThreePercents`, `FivePercents` and `TenPercents`, so `Both` has no case there. `Custom` is the sensible default because it takes `model.DcDropLimit` directly. The min and max voltage criteria getters branch on `DeviceType.DecouplingCapacitor` and `DeviceType.Load`. Other code calls those same load pins `Passive` and `ICCurrent`, and the current-load model now reports `ICCurrent`. So I'm aligning these cases on those names rather than inventing aliases. The cast to `PowerGroundLoadComponentPinDataModel` stays as it is. Whether every `Passive` or `ICCurrent` model actually derives from that type still needs a look, or the cast could throw.

Other device types still fall through and return 0.0, unchanged. Tests should check three things: a newly created network model has the `Custom` kind; `Passive` and `ICCurrent` pins return their configured min and max criteria; and any other device type returns zero.